The loot tests drive the player by writing controls straight into the character with SetControls. Blocking behind an Indomitable shield, drawing a bow, and the secondary throw all work this way. That route skips the game's real input handling, so a test can pass even when pressing the actual keys would not do the same thing. Bow shots go further and call StartAttack by hand. These tests should instead act the way a player does, holding and releasing keys such as the mouse buttons. Then a pass shows that the behaviour really happens under real input.

Right now the Indomitable check uses a local Hold helper that calls p.SetControls with only the block flag set. Shoot sets the attack-held flag, waits 1.1 s, asserts that p.StartAttack(null, false) returns true, and then clears every control. The throw test pokes the secondary-attack flag directly. None of these pass through the player controller. Whatever the controller does with input (mapping keys, gating, releasing a drawn bow) goes unchecked. The bow case is the worst: calling StartAttack by hand fires the arrow whether or not letting go of the key would have.

I'm moving these tests onto the key-level helpers the other suites are adopting. For blocking I call Loop.Hold(KeyCode.Mouse1) and later Loop.Release(KeyCode.Mouse1). For the draw I use Loop.Hold and Loop.Release on Mouse0, and for the one-shot throw I use Game.Press(KeyCode.Mouse2). The local Hold lambda then has no use and goes. I could keep SetControls and just fix the flags, but that still tests the character while skipping input, which is the gap I'm closing. Calling StartAttack stays out too, because the point is that releasing the key triggers the shot.

For the bow, I still want to assert that a shot actually went off. Once the key is released and half a second has passed, p.GetTimeSinceLastAttack() should be under 0.6 s, meaning the attack came from letting go. Every Hold needs its matching Release. In the Indomitable test the release has to happen before the shield is unequipped, or a block left held will leak into the bow part that follows. The wait times stay as they are. Real input may settle a frame later than direct controls, so the Game.Wait(0.1f) before the stagger probably still suffices, but it deserves a look.